A bridge started without the -url= option should just ask its own update server when it downloads the update file, and fail with a WebException if that server cannot be reached. It should not fail in some other way because no test URL was ever set. Scanning serial ports through WMI and downloading update files also leaves their underlying objects undisposed, so each call holds resources longer than it needs to.

Today `TestURL` is an auto-property with no initializer, so on a bridge created without `-url=` it stays null until `CreateTestURL` runs. `DownloadString` checks it with `string.IsNullOrEmpty`, so that check copes with null. I still need to look at whether `CreateTestURL` or other callers assume a non-null string. Defaulting the property to `String.Empty` removes the question for every reader. A test should build the bridge through its non-public constructor without setting `TestURL`, call `DownloadString("updatefiles.json")`, and expect a `WebException` from the unreachable update server.

On disposal, `WebClient` and the WMI types are all disposable. The port scan makes a `ManagementObjectSearcher`, calls `Get()` inline in the foreach and drops each `ManagementObject` without disposing it. I'll use C# using declarations rather than nested using blocks or try/finally, so the existing indentation and flow stay as they are. The searcher and its collection then live until the end of the enclosing block. The collection needs its own variable, because a `Get()` call inside the foreach cannot be disposed. The foreach variable cannot be used with `using` directly, so I alias it to a local under `using` and each object is disposed at the end of its iteration. The loop body keeps reading `obj`. The `WebClient` in `DownloadString` is disposed the same way, on normal return and when it throws.